When the color filter widget sticks out past the screen, the code that fits it back on screen resizes it the wrong way for some edges. Depending on which edge overflows, the widget can grow and stay partly off-screen. It should always shrink to fit, whichever edge overflowed.

The fit-to-screen code computes signed shortfalls, insuffWidgetWidth and insuffWidgetHeight. For the height, one branch sets the shortfall to Screen.height / 2 minus the widget's top, (widget_pos.y + widget.height / 2). That value is negative when the widget overflows the top. The width is then adjusted by adding its shortfall and the height by subtracting its shortfall. So the sign of the result depends on which edge the overflow happened at. Subtracting a negative top shortfall makes the height bigger. The width presumably has the mirror problem for one of its edges. The comment claiming the opposite signs are intentional only covers one edge.

The fix is to shrink each dimension by the absolute value of its shortfall. I keep the signed value for the localPosition shift, so the widget still moves half the shortfall toward the edge with room. Together the shrink and the shift keep the far edge in place and pull the overflowing edge onto the screen. A zero shortfall leaves the widget unchanged.

A test should place the widget overflowing each of the four edges in turn. It should check that width or height drops by the overflow amount and that the resulting bounds lie inside the screen.